The generated controller code for the company profile pages is full of explicit casts that add nothing. The category autocomplete item renderers, for example, cast the result of a null-or-value conditional to IValueWrapper<string> before assigning it to a span's Text. These casts make the generated code harder to read and review. They should go, with no change in what renders.

In the category autocomplete renderers, the code and description spans set Text from a conditional. When the item and its Code or Description both have a value, the conditional yields that value. Otherwise it yields null. The whole expression is wrapped in a cast to IValueWrapper<System.String>. Since one branch is a literal null, the conditional probably already takes its type from the property, and that property is probably already an IValueWrapper<string>. I should confirm this before dropping the cast. If the property's type is a different but assignable type, the assignment to Text still compiles. If it is not assignable at all, the cast was hiding a conversion, and I need to know that first.

Behaviour must stay the same. A missing item or a missing value still gives a null Text. The StringFormatValueWrapper check that follows it is unchanged. The same cleanup applies to the sibling generated files, which carry the same redundant casts on Text assignments, on model and item access, and on HasValue checks. A test should pin down that a missing item, a missing code, and a present code render exactly as before.